The Site Management tab no longer matches the current site client contract. The cache-freshness and health-pill-tone values go by new names. Listing templates no longer takes status or site-type filters. The site create and update payloads no longer carry a site type or a phone number. The tab should line up with that contract again so the desktop app builds. Users should see the same things as before: the status line for live versus last-known data, the hero health colours, the full template list, and saving and creating sites from the existing fields.

Today the tab picks its status text by switching on `SiteCacheFreshness.LiveSuccess` and `StaleFallback`. It picks the hero pill brush from `SiteHealthPillTone.Green`, `Amber` and `Red`. It loads templates with `ListAsync(status: null, siteType: null)`. `BuildSiteUpdate` passes `SiteType: null` and `Phone: null`, and the create path hard-codes `SiteType: "office"` with `Phone: null`. The site models and clients this code targets have probably moved on. Freshness is now `Live` / `LastKnown`, and the tones are named by meaning (`Success`, `Warning`, `Danger`) rather than by colour. The template list call takes no required filters, and neither `SiteUpdate` nor `SiteCreate` has site type or phone. The MAC lookup tab is adjusting to similar shifts at the same time.

I want to follow the contract, not bridge it. A local mapping layer or an overload that still takes the old arguments would keep two vocabularies alive for no gain. The tone names already line up with the brush keys `SuccessBrush`, `WarningBrush` and `DangerBrush`, so the switch reads more naturally after the rename. The `_ => "BorderBrush"` fallback and the status-text wording stay as they are. Dropping the hard-coded "office" site type is fine because the Create form never had a field for it. The timezone stays a fixed value, and its comment needs trimming to match.

The comments have to change along with the code. The doc comment on `BuildSiteUpdate` says site type and phone are sent as null, and the template-loading comment talks about null status and site-type filters. Both would be wrong afterwards. Calling `ListAsync()` with no arguments should still return every template. I'm inferring from the new signature that no category or search filter means unfiltered, and that is worth confirming in the client. Removing the fields from update and create is probably also the point where the server stops touching site type and phone, which is worth a check so existing phone values aren't wiped.

Tests should pin down two things. First, `BuildSiteUpdate` trims every field it carries: name, address, city, country, and the three contact fields. Second, any test that maps freshness or tone values to text or brushes should use the new member names. Any existing test that asserted a null `SiteType` or `Phone` on the update will need removing, since those properties go away.